In the analytics `report` method, the pattern variables for the Google Analytics and Firebase events are named `gee` and `fae`. These cryptic names sit next to clear ones like `flurry` and `facebook`. Rename them so each branch reads plainly, with no change in behavior.

The `report` method checks `data` against each event interface in turn and hands it to the matching reporter. Firebase, Flurry and Facebook also need their optional stage to hold a value. The Flurry and Facebook branches already bind descriptive names, `flurry` and `facebook`. The first two branches bind `gee` for `IConvertableToGA` and `fae` for `IFirebaseEvent`, and what those abbreviations mean is unclear. I'll rename them to `gaEvent` and `firebaseEvent` so a reader knows at a glance which event each branch forwards. I could also shorten them to match the one-word style of `flurry`, but a bare `ga` would clash with the existing `ga` field, so the `Event` suffix is clearer.

The scope is the enclosing method body rather than each `if` statement, but only the declaration and the single use in each branch change, and nothing outside the method depends on these names. Behavior stays identical: the same type checks, the same `valueOut` gating for Firebase, the same calls. Existing tests of event routing should still pass, and no new test is needed.